Several local variables in the electrode base code have names that are misspelled, abbreviated or meaningless. Examples are `falge` for the top-face box tags passed to the undercut check and `rant` for the configured export rotation angle. Similar names appear in neighbouring files. Anyone reading the code has to work out what each one holds, and that slows review and raises the chance of mistakes when the logic is touched. Rename these locals to descriptive names. Behaviour must not change in any way.

In this file there are two unclear locals. The first is in the block that runs the undercut check. It builds a list of shape box tags and a second list of each shape's `TopFaceBox.Tag`, and the second list is called `falge`. That name says nothing about what it holds. The list is the exclusion set that goes into `CheckElectrodeBuckleFaces`, and the nearby comment explains that faces listed there are excluded by membership. I'll call it `topFaceTags` so it reads alongside `ShapesTags`. The second is in the export rotation code. `rant` holds the angle picked from `ExportElectordeRotatesClockwise`: -90 for Left, 180 for Back, 90 for Right, and 0 otherwise. It then gates and drives the `TransformObject.Rotation` call about the WCS Z axis. `rotationAngle` states that directly.

I'm keeping this strictly to local renames. I won't touch `ShapesTags`, even though its casing is inconsistent. I also won't touch the misspelled config enum `ExportElectordeRotatesClockwiseEnum` or the method names. Those are probably referenced from elsewhere, possibly from configuration, and renaming them is a separate and riskier job. The discarded result of `CheckElectrodeBuckleFaces` stays as it is too, since the comment says that is deliberate. The same kind of cleanup goes into the related files: the enum display-name list, the both-sides widening value, the electrode-use list, the layer categories, the bodies to copy, the name-length sum and the list-box items. Each is a rename of a local only.

Every use of each renamed variable has to be updated, including the argument to `Rotation` and the `!= 0` check, or the build breaks. A compile is the main verification. Beyond that, a quick regression is worthwhile. Exporting with each rotation setting should still turn the group by the same angle, and the undercut check should still exclude top faces exactly as before.